The speedometer shows the raw velocity magnitude, which is in m/s, but labels it "km/h". The displayed speed is therefore far too low. It should show a true km/h reading, and the metro driving test should expect the corrected numbers.

In CameraNT.OnGUI, the left-up text is built by rounding NT.rigidbody.velocity.magnitude and appending " km/h". Unity velocities are in metres per second, so the number is roughly 3.6 times too small. I'll multiply by 3.6 before rounding. Changing the label to m/s would be the other option, but the game and the tests speak in km/h, so converting the value is the right fix. Rounding after the multiplication matters. Multiplying an already rounded m/s value would give coarse steps and slightly different numbers.

ThrottleBoostAndBrakeDriveTheMetro asserts exact strings taken from the UI blocks, so its expectations have to move: 8 becomes 29 after throttle, 16 becomes 58 with boost, and 5 becomes 19 after braking. The boost case should still read as about double the plain top speed. The sound and boost event assertions stay unchanged. Other tests or UI that read the speed text probably need a check too.